The Rider-hosted dotTrace test environments do not activate the snapshot-features zone. So components that depend on it are probably missing when tests open snapshots or start sessions. The test hosts should enable that zone, the same way the other profiler zones are enabled, so those code paths get exercised.

The test host in the Host.Jobs namespace builds its zone activation from a fixed list of zone types. That list includes IDotTraceZone, ITimelineFrameworkZone, ILocalSideZone, the unit-testing zone and others, but not the DAL snapshot-features zone. The ProfilerIde fixture has a matching list with the same gap. Components gated on JetBrains.DotTrace.Common.DalInterface.Zones.ISnapshotFeaturesZone therefore stay inactive. I add that zone to both lists and write it fully qualified. Adding a using for JetBrains.DotTrace.Common probably makes "Common" ambiguous in places like RiderViewSettingsProvider, which refers to the platform's JetBrains.Common. That file gets a namespace alias so its Common.Util references still bind to the platform.

Once the zone is active, more components start up, and session launch may take longer. The SessionStartTests profiled process only sleeps for 1 second, so I raise it to 3. That way the test's check that profiling can no longer be started, which follows the launch, still holds while the session is running. The tests should confirm that the hosts start cleanly with the zone active and that session start still reports Success.